Menu navigation links between buttons are set up with three different vocabularies: ButtonLink values, Directions.directions enum casts, and PigGameButton DIRECTION_ constants. Every menu should name up, down, left and right links the same way, so navigation wiring is consistent and harder to get wrong.

In the inventory menu, ConnectTwoButtons links the quit button and the "no power-up" row with ButtonLink.LEFT and ButtonLink.RIGHT. The loop then points each power-up row right to quitButton with ButtonLink.RIGHT. Other menus do the same job differently. MenuBase casts Directions.directions values to int, MenuGuardTalkStart uses ButtonLink, and MenuPickPigs uses PigGameButton.DIRECTION_*. Since setNextButton and getNextButton take an index, any mismatch between these sources silently links the wrong slot.

I'm settling on one set of constants on ButtonBase (NEXT_UP, NEXT_DOWN, NEXT_LEFT, NEXT_RIGHT), because ButtonBase owns the next-button slots. I'm not keeping ButtonLink or the Directions enum, which also describe stick and input directions rather than link slots. MenuPickPigs uses the same names through PigGameButton. In this file the only edits are the two calls. The other menus need the same rename, plus a check that no remaining code still refers to the old names. A test should confirm that from the none row, right reaches the back button and left returns, and that every power-up row's right link is quitButton.